Several editing operations on cost templates leave the XML in a wrong state. Inserting an entry before another fails. Replacing an element leaves an empty shell behind. Adding a category under a parent that already has children acts on the currently selected node instead of that parent. Deleting a node reverses the order of the siblings that follow it. Importing a template nests E0 children one level too deep, and the loaded template goes stale afterwards. New templates also lack several standard sections. All of these should keep the document structurally correct and in the order users expect.

The insert-before helper builds an E element and then calls xmlDoc.InsertBefore(ele, node). The document is not the parent of node, so this cannot place the element beside its target. The element has to go into node.ParentNode, right before node. The replace routine has a related slip. It moves children into the new element and then calls selectElement.RemoveAll(). That clears the old element's attributes and children, but the element itself stays in the tree as an empty tag. Removing it through its parent takes it out completely.

The branch that adds a new category when parentNode already has children hands the work to this.Insert(). That method finds its node from CurrentId, not from parentId, so the new category can end up somewhere other than under the parent the caller asked for. Then Refresh reloads the file a second time. I would rather build the E directly in this branch. It gets an ID from CreateCostAttributeId, a B value from CreateRandomName(3), and an E1 child carrying the generated label. I place it with parentNode.InsertAfter right after firstTypeNode, the first E the method already holds, and then save. Because it no longer depends on CurrentId, the result is the same whatever is currently selected. insertFlag still ends up holding the label, so the return value stays meaningful.

When a node is deleted and its following siblings get rearranged, the loop calls InsertAfter(followingNode, priorNode) each time. Every later sibling therefore lands directly after priorNode, and their order reverses: P, D, F1, F2 becomes P, F2, F1, D. The loop already refetches deleteNode.NextSibling on each pass. If I insert each sibling before deleteNode instead, they keep their order (P, F1, F2, D), and D is then removed as before. The comment describing the final layout also needs updating to say F1, F2 rather than F2, F1. D's children still go after P's own children.

Import has two problems. In ImportChildElement, each child of an E0 gets a fresh element with the same name, and the recursive call then adds its own copy inside that wrapper, so E0/X turns into E0/X/X. Passing the E0 copy straight to the recursion gives one level per element, which is what the source has. ImportTemplate also writes the merged document to path without touching xmlDoc or rootE, so the object keeps working on pre-import content. A later Save could then overwrite the import. Calling Refresh after saving brings the in-memory state back in line with the file, and the summary comment should say that.

The new-template skeleton currently jumps from the fixed ID block to userDefine. Other code probably expects sections like GCBases, Deletes, UnitPages, Analyzes and Components to exist before adding to them. Creating them empty up front avoids needing null checks later. Whether every consumer tolerates them being empty still needs a look.

Tests should check the following. Insert-before puts the new E immediately before its target under the same parent. Replace leaves no empty leftover element. Adding a category to a populated parent places it second under that parent regardless of CurrentId. Deleting D from P, D(c1, c2), F1, F2 yields P(own, c1, c2), F1, F2. Importing a template with E0/X produces E0/X with no extra level, and rootE reflects the import straight away. A fresh template contains the five new sections in order before userDefine. Edge cases worth covering are a deleted node with no following siblings and an E0 with no children.